When a prescription is sent to the SIST service, the outcome the registration call returns is ignored. A rejected prescription therefore looks the same as an accepted one. Any outcome other than OK should surface as an error, so a failed registration is never mistaken for a success.

Right now the method signs the CDA2 and converts it to base64. It then calls either SetRegistraPrescrizioneNSSN or New_SetRegistraPrescrizione on main.Servizi, depending on _parametri.IsNSSN, and throws away what comes back. The comment even says success only means no exception was thrown. Both calls return a status string, probably with "OK" meaning acceptance. A rejection passes silently, and the caller assumes the prescription is registered.

I'll capture the result of whichever branch runs into one local, then compare it once after the if/else. If it is not exactly "OK", I throw InvalidOperationException and put the returned text in the message so the cause is visible. That fits the existing error path better than returning a flag, because callers already treat an exception as failure. A null result also counts as a failure. The comparison is exact and case-sensitive, so I should still confirm what the service really returns. Tests should cover both branches: "OK" passes, and anything else, null included, throws with that value in the message.